The API assemblies now live under the SymeLor.GeoMarketing namespaces, not SymeLor.DormeFen. The Version13 presentation control for RegABC still imports and names types from the old namespace. It needs to point at the new namespace so that it compiles against the renamed API and stays consistent with the other GUI presentation controls.

Right now the control imports SymeLor.DormeFen.Api and sits in SymeLor.DormeFen.Gui.Presentations.Version13. Its overrides also spell out fully qualified types. Init takes SymeLor.DormeFen.Api.MapLayer, and UpdateAfterColumnsChanged takes DormeFen Layer, Column and ColumnChangeEventInfo[]. The API types such as MapLayer, Layout and RegioApplication are now declared under SymeLor.GeoMarketing.Api, so every old reference breaks. I rename the using directive and the namespace declaration, and I also change the fully qualified parameter types. A using alias alone would not fix those qualified names. Only the namespace prefix changes. The method bodies stay as they are: Init assigns the MapLayer to regABCPresentationControl1, and UpdateAfterColumnsChanged forwards the layer.

The override signatures have to match the base class exactly. So the base presentation control and the Designer partial of this class probably need to move to SymeLor.GeoMarketing as well. I still need to check any resx or serialized type names that carry the old namespace. The test is simple: the GUI project builds, and opening the RegABC presentation dialog on a map layer still initializes it and refreshes it after a column change.